The generated Tendering controller code under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated, along with several related generated and hand-written files, opens with long lists of using directives. Many of them import namespaces the file never references. This clutters every file, hides which dependencies each file really has, and adds noise to reviews and diffs. Each file should import only the namespaces it actually uses. The cleanup must leave behaviour unchanged and the project must still build.

This generated controller file imports a broad set of namespaces. Among them are AlneDex.Mvc.HelpDataProvider.Presentation, Fenlalio.CommonLibrary.Expressions, Fenlalio.CommonLibrary.Common.Exceptions, Triggers.Targets, the whole family of Fenlalio.CommonLibrary.MvcLib.WebComponents namespaces (SideMenu, Features, FilterOptions, Header, Footer, Authentication, DataGrids, ProcessTracking, TreeViews), MvcLib.ActionResults, and AlneDex.ProcurementProcedureProfile.Engine.Models. As far as I can tell, none of them is used by the code in the namespace body. They look like leftovers from a template that emits a fixed header whether or not each namespace is needed. The other files in this set carry the same kind of excess, and I am trimming them the same way.

I am only deleting directives and keeping the ones the body plausibly needs: TreeModel, Collections, DocumentsManager, Controllers, ViewElements, Elements, Triggers, MvcLib.Expressions, Common.Extensions, MvcBase.Common.Models, Engine.Mvc, and the Tendering Models and Controllers namespaces. Because the file is generated, the template that produces it probably needs the same trim, or the next generation run will bring the lines back. That still needs a look.

Removing a using directive in C# can break code in subtle ways. An extension method may stop resolving. A type name that was ambiguous, or that was found through a dropped namespace, may change or fail to bind. There are two similar namespaces here, Fenlalio.CommonLibrary.Expressions and MvcLib.Expressions, and I keep only the latter, so I need to check that nothing resolved through the former. No behaviour should change. The real check is that the solution compiles cleanly with no new errors or warnings, and that existing controller and view tests still pass.